The main application controller opens a main window with nothing working in it. The list area, config area and image area are never built, scripts have no controller to run on, and no server messages come in. Opening studies from a work list always reports that nothing was added. Also, the login progress window can stay open after startup ends, including when startup stops early. I want all of these areas set up and connected when the application starts. The progress window should close once loading finishes or fails, so the application is actually usable after login.

Right now the setup methods in this controller do nothing. SetupListArea, SetupConfigArea, SetupDisplayArea and SetupScripting have empty bodies apart from a comment. AddToDisplayList always returns false, so any caller asking to show work list contents gets "nothing added". Startup calls AsyncDataLoaded(fillWorkLists) after showing the view but never closes the login progress window. That window runs on a thread of its own. When startup returns false early, the window is left up on that path too.

For the progress window, I'll call StopLaunchProgressView on the early false return. I'll also wrap AsyncDataLoaded in try/finally, which resets the view's cursor to Cursors.Default and stops the progress view. A finally block matters here: an exception while loading must not leave a progress window spinning on its own thread. The main window's Closed handler also stops it, along with shutting down messaging and the controllers, for logout or role switch.

The list area has to be rebuildable. Impersonation starts or ends at runtime, and the lists must reflect the new identity. So SetupListArea first shuts down any existing WorkListContainerController. It then creates a fresh WorkListModel and container controller, wires ApplicationEvent to OnApplicationEventOccured, and loads the personal cycle list metadata. If Initialize fails I log and carry on rather than abort startup. The config area follows the same pattern inside applicationView.ConfigAreaPanel.

The display area has three possible hosts. The first is the main window's display panel when showDisplayInPanel is set. The second is a host-supplied DisplayContainer. Otherwise it gets its own DisplayWindow, positioned by the GuiSetup screen and monitor settings, with activate and deactivate handlers attached. I'll construct the DisplayController with its CycleController up front but initialize it only on first use. Initializing eagerly would cost startup time for users who never open images. AddToDisplayList then returns false if there is no display controller, initializes it, and optionally clears the display. It adds every accession number under both PatientID and GlobalPatientID, then all StudyUIDs in one call, always with StudyOpenActions.DoNotOverride. It returns true if any add succeeded. An empty StudyUID collection is skipped.

Script implementors are handed to the ScriptController when a script runs, not held by the areas in between. Each area is added only if it exists, because the list, display or dictation controller may be absent. Messaging is set up with a PacsMessageReceiver, and its text, share-patient and user-update messages are forwarded to sharingController with null checks. The job monitor's first refresh runs on a thread-pool worker and logs exceptions instead of throwing. For a user with no personal cycle list, I build a default one owned by either the logged-in profile or the impersonated user's GUID. I probably still need to check that RunScript calls SetScriptingImplementors and that the view's Closed and OnChangeState events are actually subscribed. I also need to confirm that ShutDownMessaging and ShutDownControllers handle the new controllers.

Tests should pin down several things. AddToDisplayList returns false without a display controller, clears the display only when asked, and returns true when at least one study is added. The progress view closes even when AsyncDataLoaded throws. Calling SetupListArea twice shuts down the first container controller before creating the second. ApplyPersonalCycleWorklistMetadata with null logs an error and leaves the configuration unchanged.